Settings that are changed in the program and saved, such as the area chosen in the admin menu, the time of the last fetch, or values kept with F9, are lost when the program closes. The next start shows the old values. These user settings should be written when the application exits, as the project's save-on-exit option promises, so each later start picks them up.

The settings class has a synchronized default instance and a Default property that only returns it. Nothing ever calls My.Settings.Save when the application shuts down. The project option My.Application.SaveMySettingsOnExit therefore has no effect, and user-scoped values stay in memory until the process ends and are then dropped. The tests now start the programs as separate processes with a home folder of their own, so this shows up as settings missing on the next start.

The fix is to hook My.Application.Shutdown the first time Default is read. The handler saves only if SaveMySettingsOnExit is set. I put the hook in Default, not in a static constructor or in every form, because every settings access goes through Default. A shared flag makes sure the handler is added only once. I apply the same change to the other settings file.

One edge case: if a program never reads a setting, no handler is attached, but then there is also nothing changed to save. Tests should close the window the way the close box does, then start the program again, and check that the saved values (the area, the fetch time, the F9/F12 settings) are still there.